String points (DT_字符串) never come through on holding-register reads. Their value in the shared buffer stays zero, even though the point takes a register's worth of address space. The write paths also encode these points inconsistently with their length. String points should read and write their two bytes like any other one-register type, so users see the actual PLC value.

GetHoldingRegisterReadLength maps DT_字符串 to 0 bytes, while GetAddressLength gives it one register. When responses are merged into the block buffer, the copy uses that read length. For string points it slices Raw to zero bytes and copies nothing, so the buffer keeps zeros at that offset. The doc comment and the inline comment both state this as expected behaviour. It is really the cause of the missing values. The write side caps strings at 2 bytes because of the PLC limit, so 2 bytes, one register, is the natural length. I set DT_字符串 to 2 here and in the other file's length table, which also returned 0.

After this, only unknown types still give 0, and the comments should say that. Because the read copy takes the first two bytes of Raw, Raw must carry at least two bytes for string points. I expect it does, but it still needs a look. On the write side, a one-byte string would leave stale data in the second byte, so the buffer gets zeroed before copying. A test should read a string point back and check both bytes. It should also check that a single-byte string writes a trailing zero.